When a contract does not allow adding SKUs, a user can still add a new SKU on the conditions tab and save it without any warning. The save should be refused with a clear message telling the user to allow adding SKUs or remove the new ones. Saving existing SKUs must keep working.

Today `ContractDetailsConditions.SaveData` writes `AllowAddSku` and then passes every live row of `SkuConditions` to `SetConditionsBySKU`. A comment there says a contract without the flag keeps only the SKUs it already had, but nothing on the client checks this. The user gets no feedback when they break the rule. I'll override `ValidateData` in the conditions control. When `AllowAddSku` is false, it collects the original `SKU_NAME` of rows that have an original version, then reports any live row whose name is not in that set. Comparing names rather than `RowState == Added` also catches an existing row that has been renamed into a new SKU. Deleted rows are skipped through `Alive`. The message names the checkbox and the conditions tab, and the stale comment in `SaveData` goes.

The existing test enables `AllowAddSku` before adding a row. I'll change it so it first adds the row with the flag off. It should then assert that `SaveContract` returns false, that `ValidateContract` contains the refusal text, and that the new row is still there. After that it turns the flag on and checks that the save succeeds and the value is stored.